Several reports show empty or wrong results because their filter dialogs store a value under one filter-criterion name while the report reads it under another name for the same thing. Examples are a date range set as "kDVon/kDBis" or "DatumAb" but read as "DatumVon", a billing status set under one status name and read under another, and an account number under "Kontonummer" versus "KontoNr". Names that mean the same criterion should resolve to the same key, so that whatever a dialog offers is what its report finds. Existing numeric values of the other criteria must not shift.

FilterkriteriumArt is a large enum in which many members are already aliases: AbrechnungsStatus, Organisationseinheit, DatumVon, DatumBis, Kunde and others have second names assigned to the same value. Each alias is followed by an explicit number with the comment "Zählung wie vor dem Alias oben", so the members after it keep the values they had. A lot of names are still independent members, though. AbsenzenVerrechnungsstatus, AktiveDatenliefern, DatumAb, DatumAn, FälligkeitsdatumBis, HR_Abteilung, Kontonummer, kDVon and kDBis each get their own integer, even where they name the same criterion as an existing member. When a dialog writes under DatumAb and the report calls LiefereWert with DatumVon, the lookup misses and the report falls back to its default or stops.

The cause is the duplicate keys, not the individual dialogs. I could change every dialog and report pair by hand to agree on one name, but that would not last, because the next dialog that uses DatumAn would break again. The enum already has a convention for this problem, so I am extending it. Each synonym becomes an alias of its canonical member, such as AbsenzenVerrechnungsstatus to LeistungenVerrechnungsstatus, AktiveEinträge, HR_AktuellInaktivAlle and BerichtAnzeigeArt to MitarbeiterStatus, Konto_Nr_Von and Kontonummer to KontoNr, and Datum_Von_optional to DatumÄndernVon. Wherever an alias removes a slot from the implicit count, the next independent member gets the number it had before, for example AktiveProjekteAnzeigen = 577, AuswahlLeistungenVerrechnungsstatus = 611, Kostenart = 874 and kJaNein = 1321. That keeps the numbers of every untouched member stable, which matters if they are stored or compared as integers anywhere.

Aliasing changes meaning in a few places, and I have to follow those through. kDVon and kDBis become DatumVon and DatumBis. One report dialog set kDVon/kDBis, but its report builds its period text from the "Ändern" dates, so I point that dialog at DatumÄndernVon and DatumÄndernBis. I also pass those two explicitly to BildeZeitraumText so the header does not default to another pair. Another dialog used Datum_Bis_optional for its end date; it should use DatumÄndernBis to match its start date. One report read Verrechnungsstatus, which stays a separate member. It has to read LeistungenVerrechnungsstatus, the key its dialog offers, and it keeps its Alle fallback.

There are edge cases. Any switch with case labels for both an alias and its canonical member will no longer compile, and a dictionary or initializer that adds both names will now collide at runtime. I still need to search for those. Enum.ToString on an aliased value will give one of the names without saying which, so nothing should depend on that text. Values stored under the old numbers of the now-aliased names, like a saved filter with the former AbsenzenVerrechnungsstatus integer, would no longer land on that name, because its old number is now skipped in the count. I need to check whether filter values are stored anywhere by number.

Some of the aliases are less obvious than the date ones. DatumBisAutokilometer maps to AbrechnungIternEnde, DatumVonAutokilometer to AbrechnungIntern, and Konto_Bebuchbare_Konten to BerichtReport_XLogpara01. For each I need to confirm that the report really reads that key and that no other caller used the old name with a different meaning. Konto_Nr_Bis stays independent, with its own number.

For the test, the existing theory checks that a filter dialog offers the criterion its report reads. I will add FilterDialogMitarbeiterVonBisGruppierungAbrechnungsStatus with DatumVon. That case would have failed before, because the dialog offered a synonym with its own value, and it passes once the names resolve to the same key. The summary comment of the test class should list B0011 next to B1054 and B1078.